The two document conversion switches in the unified ID implementation name their pattern variables `document2` and `convertible2`. Each switch also carries a comment explaining that these names exist only because C# will not let a pattern variable reuse the parameter's name. The names say nothing about what the variable holds, and the comments talk about naming instead of behaviour. I want the pattern variables renamed to describe their contents: the unified wrapper in ToNative, the native document in FromNative. The comments should keep only the behavioural notes, so the mapping code is easier to read and maintain.

There are two switches. ToNative switches on `document` and matches each unified wrapper type: IdCard, DriverLicense, Passport, VisaIcao, RegionSpecific, ResidencePermit and HealthInsuranceCard. In each case it hard-casts `document2.Current` to the matching implementation class and returns its `PlatformImpl`. FromNative switches on `convertible` and matches the seven native document classes. It passes each matched object to the matching implementation constructor and wraps that implementation in the unified wrapper. Both switches have a default branch that throws InvalidOperationException for null and for unlisted types.

The variable names `document2` and `convertible2` are just the parameter name with a suffix. The opening comment in each switch spends its first sentence justifying that suffix. The restriction it describes is real, since a pattern variable can't shadow a parameter in the same method. But a reader doesn't need that explained. They need to know whether the variable is the wrapper or the native object, because each switch handles both kinds of object. In ToNative the matched value is the unified wrapper whose `Current` gets cast, so `wrapper` fits. In FromNative the matched value is the native capture document, so `nativeDocument` fits. Neither name collides with the parameters `document` and `convertible`.

One alternative is to keep the suffix names and only trim the comments. That still leaves each case line reading as "document document2", which is the confusion I'm trying to remove. Another is a single name shared by both switches. That would erase the useful distinction between the unified side and the native side, which the comments already stress by pairing IdCard with IdCardImplementation across both methods. Since each case declares its own pattern variable scoped to that section, I can reuse `wrapper` in all seven ToNative cases and `nativeDocument` in all seven FromNative cases.

This is a pure rename, so behaviour has to stay identical. The type patterns, their order, the cast targets, the constructors called and the default branches all stay as they are. The comments that matter are kept almost word for word. That includes the note that a wrong `Current` class throws InvalidCastException rather than falling through to the default, and that a null `Current` leads to NullReferenceException on `PlatformImpl`. It also includes the rule that both methods must change together, and the default-branch notes about InvalidOperationException. Only the sentences about the naming restriction go, and the remaining text gets rewrapped.

Nothing else should need to change. The pattern variables are local to their case sections, so no other member can refer to them. I still want a quick search for `document2` and `convertible2` elsewhere in the file. Similar switches for other conversion kinds may use the same suffix convention and could be worth aligning, but that is a separate decision.

Existing tests should pass unchanged. If a round-trip test doesn't already exist, it's worth one. For each of the seven native kinds, FromNative followed by ToNative should return the same native instance. ToNative should throw InvalidOperationException for null, and for a wrapper whose `Current` is the wrong implementation class it should throw InvalidCastException. Those cases pin down the behaviour the comments describe, so any slip in the edit would show up.